The business-object class for group salary categories does not build cleanly: its security function assignments refer to the security collections through a bare `Security` prefix, which is ambiguous. The class also cannot be extended from another source file. The security references should resolve unambiguously to the Base security types, and the class should accept extensions kept in separate files.

In the constructor, `Dm_Group_Salary` sets either `mMIRORIAFunction` from `MIRORIAFunctionCollection.CRUD_DM_GROUP_SALARY` or `GARRERIAFunction` from `GARRERIAFunctionCollection.DM_HR_GROUP_SALARY`, depending on `GARRERIAMain.IsCheckSecurityNew`. Both are reached through a bare `Security.` prefix. Other files import both `GARRERIA.Global.Security` and `GARRERIA.Base.Security`, so a short `Security` name probably no longer points at one namespace. Elsewhere I fix this with using aliases that pin `MIRORIAFunction` and `MIRORIAFunctionCollection` to `GARRERIA.Base.Security`. Here only two references exist and the file sits inside `GARRERIA.HRMBusiness.HR`, so writing `Base.Security` is enough. It resolves through the enclosing `GARRERIA` namespace and keeps the using block as it is. The branch logic and the function constants stay the same.

I am also marking the class `partial`, as I am doing for several other ObjectBase classes. This lets related code live in a separate file without a wrapper type. The project build is the real check. A small test should confirm that each value of `IsCheckSecurityNew` still assigns the expected function.